On startup the manager's main window sometimes closes immediately or never appears. The background worker starts before the form is shown, and it treats a view that isn't visible yet as hidden. The window should open reliably in both startup paths.

Both startup paths create the PSSManagerMainFormView and then call _backgroundWorker.RunWorkerAsync() right away, before Application.Run shows the form. The old comment claims this is fine because the view is never null. But the worker also looks at whether the view is visible. Before Application.Run it is not, and a view that is not visible counts as hidden, which makes it close. So the race is about visibility, not nullness. Whether the worker wins depends on thread timing.

The fix is to delay the worker until the form's Shown event fires, so its first check always sees a visible form. I prefer this to putting a visibility wait or retry inside the worker, because it keeps the worker's hidden-means-close logic intact. Shown fires only once per form, so the worker starts exactly once. Both constructors need the same change. A test should start the controller and check that the form stays open after the worker's first iteration.